The signal-quality results view in the GP digital demod analysis plugin no longer builds against the shared Lancer and RSA enumerations. It refers to processing-result states, a marker-search capability, a modulation type and a units value by names those enums do not define, so the plugin cannot be loaded at all. The sibling demod views have the same problem. The view should compile again and keep its intended behaviour: publish results only when a measurement has fully or partially completed, leave cells untouched otherwise, and report peak-error locations in sample units.

Right now the view's `ProcessData` path declares a set of local defaults, including `signalQualityModulationType` set to `GPModulationType.Unknown`. It then publishes only when the incoming result is `ProcessDataResult.NewResults` or `NewTrace`. Inside, it bails out with `ProcessDataResult.NoResult` when the FSK frequency deviation is exactly 0.0, so the previous cell values stay on screen. Later it writes the four peak-location cells with `UnitsType.Sample`. Its `MarkerSearchSupport` override returns `AvailableMarkerCapabilities.Time`. Every one of those member names fails to resolve against the enums the project now compiles with. The problem is not a logic fault. The view simply does not build.

The neighbouring views in this plugin use the same vocabulary. The error-vs-time view, the constellation view and the frequency-deviation view all gate on `FullResultsComplete` and `PartialResultsComplete`. They use `MinimumMaximum` for marker search, `ErrorEncountered` for a hard failure, and short unit names like `s` and `deg`. I'm aligning this file to the same member names instead of inventing local aliases or conversion shims. A shim would leave two vocabularies in the code and would have to be mirrored in every view.

I need to map each old name to a member that exists and means the same thing. `NewResults` and `NewTrace` map to `FullResultsComplete` and `PartialResultsComplete`. The comment about fresh results passing through stays accurate, because every other state is still returned unchanged without touching the cells. The early return for a zero FSK deviation becomes `NoResults`, which keeps the "nothing new, keep what's shown" meaning. `Sample` becomes `Samples` on `PeakEVMLocation`, `PeakOffsetEVMLocation`, `PeakMagnitudeErrorLocation` and `PeakPhaseErrorLocation`. The unit stays samples; this view does not switch to seconds.

Marker search needs a deliberate choice. This view is a table of scalar cells, not a trace, so there is nothing for a time-based marker search to act on. `AvailableMarkerCapabilities.None` states that honestly. I'd rather not reuse `MinimumMaximum` from the trace views, because that would advertise a search this view cannot do.

The modulation-type default is the awkward case. Without `Unknown`, the sibling views initialise their local to `ArbLibrary`, and I'll match them for consistency. It is only the starting value before the real type is read from the analysis parameters, so it probably never reaches a cell on the publishing path. It still needs a look, though. The constellation view compares its modulation variable against `ArbLibrary` to decide whether to fetch reference IQ, so a default that equals a real modulation type could change behaviour wherever a comparison runs before assignment. In this file I should confirm that `signalQualityModulationType` is always overwritten before anything branches on it.

Other files are changing alongside this one, and I should not assume they are all done. The cleanest check is a full build of the plugin, with no leftover references to the old enum names anywhere in the namespace. A test should pin down the gating rule. Both `FullResultsComplete` and `PartialResultsComplete` publish, while any other result is returned as-is with no cell written. An FSK run with zero deviation should return `NoResults` and leave the earlier values in place. The peak-location cells should carry sample units. The view should also report no marker-search capability.